Conditional pricing has no test today. When prices depend on the brand, each brand's own price list has to be mapped onto the shared price levels before shares are simulated. A regression test should fix this behaviour, so that a product of brand B priced at 25 is treated as the middle level, just as brand A at 20 is.

The simulation test class already checks revenue and other outcomes through the Fixture helpers: Scenario, Run, TwoRespondents and Shares. None of the existing tests fills Exercise.ConditionalPriceInfo. I want a test that builds a ConditionalPriceTable on attribute 1, conditioned on attribute index 0. Brand A is priced 10, 20 and 30, and brand B is priced 15, 25 and 35, across the three levels. The scenario pairs P1 (A at 20) with P2 (B at 25), run under ShareOfPreference.

The expectation matters most. If the lookup is right, both products land on the middle price level. Their shares should then equal the shares A and B get when both sit at 20, which the comment ties to B14. If B's 25 were instead read against A's price scale, it would fall between levels, and interpolation would give different shares. Rounding the shares to five decimals keeps the comparison stable against floating-point noise. I expect 0.42513 and 0.57487, and they sum to one. This is a test only, and it probably needs nothing else to change.